Dragging the server-list map slides it too far when zoomed out. The world-space drag is scaled again by the ratio of the current zoom to the initial size, so the map runs ahead of the finger instead of staying under it. Also, tapping a collider that has no parent throws during the building-drag reset check. Both should be fixed.

In ServerListCameraScale the drag handler takes ScreenToWorldPoint(first) minus ScreenToWorldPoint(second), then multiplies by m_cam.orthographicSize / initCameraSize. The world-space delta already grows with orthographic size, so the extra factor applies the zoom twice. At double size the map moves about four times the finger travel instead of twice. The cure is to drop the ratio and keep the raw world delta. Nothing smarter is needed, and changing initCameraSize would not fix it. The Y negation and the fixed z of -10 stay as they are. The raycast check reads transform.parent.tag without a null check, so a root-level collider throws. I'll test for a null parent first and treat that as "not a Building", which still calls ResetDragingBuildingState.

The other camera scripts have the same double scaling, and MainCameraScale and WorldCameraScale have the same unguarded parent access. They need the same fix, and their comments about drag scaling relative to initCameraSize need updating. A test should start a drag at a size other than the initial one and check that the camera moves by the world distance the finger crossed at that size. It should also cover a hit on a collider with no parent.